The tests open prompts like privacyprompt, gdprprompt and settingPromptObj by calling SetActive on the object from C#. The scripted command harness can't do this, so a scripted session can't open a prompt. Add an "open <name>" command to the harness and use it in the tests, so they drive prompts the same way they drive everything else.

Right now MainMenuTests turns on m.privacyprompt and m.gdprprompt directly with SetActive(true), then calls Run("key Escape"). LevelManagerTests does the same with settingPromptObj. Every other step in these tests except one SetActive(false) close goes through Run, so opening a prompt is the one action that command scripts can't express. I'll add an "open" case to the command switch in Program. It activates the first object in EngineHost.Objects whose name equals the argument. Matching by name is enough here, because the prompt names are specific. If no object matches, First throws, which surfaces a typo loudly instead of silently doing nothing.

In the tests I'll fold each direct call into the same Run, for example "open privacyprompt" followed by "key Escape". The assertions stay as they are: the privacy prompt closes on Escape, the GDPR prompt stays open, and the setting prompt closes while the pause menu stays up. The later m.gdprprompt.SetActive(false) is a close, not an open, so I'll leave it alone. While in Show, I'll also print more state: nonzero position, sprite names, and AudioSource volume and mute. That will make scripted sessions easier to inspect.